The results-data helper class is hard to read and maintain because many local variables carry meaningless names such as `empty`, `empty2`, `text2`, `num`, `num2`, `flag`, `collection2`, `list2`, and `source`. Anyone changing the date/time caption helpers, the level and room filters, the floor-visibility count, the room elevation scan, or the threshold-result export has to trace each variable to learn what it holds. I want these locals to have names that say what they mean. Every method's behaviour, return values and log text must stay exactly the same.

The class does useful work, but its locals are named after their type or a counter rather than their role. In `GetDateTimeStringFormatted`, `text` holds the lowercased hour from the "htt" format and `text2` holds the "M/d" date, so you have to check each `string.Format` call to confirm the arguments go in date-then-hour order. In `GetLevelIdsWithoutResults`, `collection`, `collection2` and `collection3` are all levels, levels without results, and rooms, and only the types hint at which is which. The room elevation loop tracks the lowest and highest horizontal face Z in `num` and `num2` behind a `flag`. That naming is the whole problem. The logic itself is not in question here.

So I will rename locals and leave the code alone: no changes to control flow, signatures, or calls. The new names come from what each value is used for. `date` and `hour` go in the formatting helpers. `levelIds`, `levelIdsWithoutResults`, `rooms` and `levelRooms` go in the level filter. `includeLevel`, `visibleFloorCount`, `nearEdge`, `filterByViewPhase` and `viewPhaseId` replace the boolean and counter locals. `corruptRoomCount` is the counter in `GetPlacedValidRooms`. `roomsInViewPhase` is the phase-filtered room list. `foundHorizontalFace`, `zMin` and `zMax` go in the elevation scan. `upperClip` is the value passed as the final argument to `ResultCalcs.GetThresholdResults`. Adding comments instead would leave the opaque names at every use site, and pulling pieces out into helper methods would change structure in a task that should be purely cosmetic.

Scoping needs care in a few places. In both formatting helpers, the variable that is returned from the `catch` block (`formatted` in the first, `hour` in the second) is declared before the `try`, so its new name must keep that placement. `levelId` is captured by the lambda that filters rooms by `LevelId`, and `levelRooms` lives inside that loop body, so neither can clash with an outer name. `GetLevelIdsWithResults` keeps its existing `collection` and `source` locals. `includeLevel` must not collide with either of them. In the threshold export, `upperClip` is passed positionally after the `out` arguments, so only the identifier changes, not the argument position.

`GetTimeStringFormatted` needs a note. It builds a caption string (I'm calling it `caption`) but returns the bare hour on both the success and error paths. A pure rename does not change that, and the clearer names make the mismatch plain to see. Whether callers expect the caption probably needs a look in a separate change, rather than being slipped into a refactor that claims to keep behaviour the same.

Nothing outside these method bodies has to change. Every renamed identifier is a local, and no parameter, field, property or public signature is touched. Callers elsewhere in the project therefore compile as before. The log messages in `GetPlacedValidRooms` keep their literal text, with only the interpolated counter's name changed. The `Dictionary` keys in the export path such as "AMPercentBelow" also stay the same.

Tests should confirm that nothing observable moved. For the formatting helpers, check the returned strings for a fixed timestamp with `clearSky` true and false, with `skyType` both "Perez" and a custom value, and with `includeLux` off, and check that an unparseable time still returns an empty string. For the level queries, check that the sets of level ids with and without results are unchanged on a model with a level that has no rooms. Check that the visible floor count with no view still equals the total floor count for the level. Check that room elevation bounds still fall back to `double.MinValue`/`double.MaxValue` when no horizontal face is found.